When a tree's selected item is set and then cleared to null before the queued selection runs, the queued action throws a null reference exception on the dispatcher. Clearing the selection quickly should simply leave nothing selected, with no crash and no item marked as selected.

In the SelectedItem setter, assigning an item queues an action through QueueExecute at DispatcherPriority.Input. That action sets _selectedItem.IsSelected to true. It reads the field at run time on purpose, so that a newer assignment made before the action runs wins over the older one. The same late read breaks when the newer assignment is null: the action dereferences a null field and throws. I will guard the dereference with a null check, so a later null selects nothing. I prefer this to capturing the item in the closure, because capturing would undo the "latest assignment wins" behaviour the comment describes. I also don't want to add cancellation of queued work, which would be a bigger change.

The test assigns an item, then assigns null at once. It pumps the dispatcher with a DispatcherFrame that stops on a Background-priority callback. Background is lower than Input, so the queued Input action should already have run by then. The test then asserts the item's IsSelected is false and that nothing threw.